The summary comments on the Module1 partial classes, and one region label, describe the calling files and the std code with a qualifier that does not fit them and misleads readers. The wording should simply say "other files" and "std code", so the comments describe the code plainly and consistently.

The summary on this Module1 partial says its members are the ones the calling files need: the tag and expression wrapper buffers, which are pointer-sized and over malloc, the security imports, and the 32-bit STL and buffer helpers. It labels those callers, and the std code, with an adjective that says nothing useful about them. The region around DestroyUInt16Range and the related helpers carries the same adjective. The members, their layouts and their callers are accurate, so I change only that word and keep everything else in the summary and the region label as it is.

The other Module1 partial opens with the same wording, "the members the … files use", so I change it the same way to keep the two summaries parallel. This is a comment and region-name change only. Renaming a #region does not affect its matching #endregion or compilation, so nothing behaves differently. The only thing to confirm is that the project still builds; there is no behaviour for a test to pin down.